Gathering at a spot such as the 警察局 with the kit's 木棒 does not behave cleanly today. Gathering should simply wear the tool down by one 耐久, leave it in the bag, and put the gathered goods in the 采集 UI, without side effects on the level's item list.

In initItem, the gathering path finds the tool in bag slot i and drops its count by one. It reloads 耐久临时 from bag_item_i_naijiu, writes the durability and count back to PlayerPrefs, and then calls showDes() on the item to refresh it. That happens in four places. showDes() probably does more than update the displayed text. I suspect it is what makes the click fail, or what puts an id like 6001 into 关卡/物品IDstr, but I still need to confirm what it touches. showDes3() appears to be the lighter refresh meant for an item that is already in the bag. So I would switch all four call sites to it rather than guard or strip down showDes(), which other code probably relies on.

The test should start from Morning with job map 4 unlocked, travel to 警察局, and click 采集. It should check that the click reports no error and that the 木棒 in kit slot 7 drops from 50 to 49 耐久. It should also check that Gridbag still lists 木棒: 1, that the 采集ui total is positive, and that 6001 does not appear in 关卡/物品IDstr.